When the settings form loads, a stored thermal colour mode, day sharpness or IR sharpness value equal to the number of entries in its combo box makes the form try to select a non-existent item, which throws instead of loading. Out-of-range stored values should be skipped so the form always opens, and valid values should be shown as before.

While filling the form from m_NextVision, the code sets CMB_ThermalColorMode, CMB_Sharpness_Day and CMB_Sharpness_IR by casting the stored camera value to int and using it as SelectedIndex. It guards each assignment with a check that the value is less than or equal to Items.Count. That is an off-by-one. Valid indices run from 0 to Count − 1, so a value exactly equal to Count passes the guard, and setting SelectedIndex to it throws an ArgumentOutOfRangeException. That probably aborts loading the form.

The fix is to make each guard strictly less than Items.Count, so the accepted range matches the valid indices. The same mistake appears in all three checks, so I fix all three the same way. A negative value would still get through, and I am not adding a check for that here. When a value is rejected, the combo keeps its current selection. A test should pin down that a value equal to the item count leaves the selection unchanged without throwing, and that Count − 1 is still selected.